The formula-sniffing kinds are split between two places, and the TM1 entries (TM1RPTVIEW, SUBNM, DBR, DBRW) are missing from the main list that carries the XL3 kinds. There should be one list covering both families, so TM1 sniffing such as EvaluateTM1RPTVIEW keeps working.

Right now ArgumentSnifferInfo declares its own FormulaSniffingTypes enum with the XL3 lookup kinds and the four TM1 kinds. This file keeps a much longer enum of XL3 kinds, ending at XL3UploadStatus, with no TM1 entries. Two definitions can drift apart, and since these are partial types they can probably clash as well. I am deleting the small nested copy and appending TM1RPTVIEW, SUBNM, DBR and DBRW to the end of the long enum. Adding them at the end leaves the existing members where they are, which matters if any values are stored or compared by number. Calls such as TrySniff(cell, FormulaSniffingTypes.TM1RPTVIEW) then have to resolve to the remaining enum. I still need to check that the name and scope line up for that.

I am also taking the _logger, DataEngine, Name, QueryClient, SessionCalculations and Extensions declarations out of the top of Workbook. Each one has to stay declared in some other part of the partial class, or every place that uses them stops compiling, so I need to confirm where they end up. A test should sniff a TM1RPTVIEW, SUBNM, DBR and DBRW cell and at least one XL3 formula, and check that each is classified correctly.